The shortcut operator classes spell out the full Bobcat.Shared.Operations namespace every time they name the operation type. That makes the declarations long and hard to scan. They should use the short Operation name, with no change in behaviour.

This operator declares its Operations property and the static _operations array using the fully qualified Bobcat.Shared.Operations.Operation<ShortcutState>. The array holds CreateShortcutsOperation followed by UpdateShortcutsOperation, and the doc comment says that order matters. The sibling shortcut operator and the pinned-locations operator use the same long form. The enclosing namespace, Bobcat.Shared.Shortcuts.Operators, is not inside Bobcat.Shared.Operations, so the short name only resolves through a using directive. I need to check that one is at the top of each file and add it where it is missing. I also need to check that no other type called Operation is visible there, because that would make the short name ambiguous.

This is a readability change only. The array contents and their order stay exactly the same, and the override signature still matches the base class. The test is that the project builds cleanly and that the shortcut tests still run creation before update.